When an asset is placed, the placed event only carries a bare strategy identifier string. Anyone listening cannot reach the strategy itself, for example its display name or its placement mode. The event should expose the strategy that placed the asset, and every placement strategy should report its mode.

Today BaseplanePlacementStrategy raises AssetPlaced with an AssetPlacedEventArgs whose StrategyId is the BaseplanePlacementType string. The surface strategy does the same with SurfacePlacementType. Handlers therefore get an opaque identifier. To show a display name or branch on the strategy, they would have to map that string back to a strategy themselves. I'd rather pass the strategy instance as Strategy = this. To keep the identifier reachable, I'm adding a PlacementMode property to each strategy that returns its existing type constant. That means IAssetPlacementStrategy needs PlacementMode, and every implementation needs it too, the surface one included. Keeping StrategyId next to Strategy would only leave two sources of truth.

The property on AssetPlacedEventArgs changes from StrategyId to Strategy. Every subscriber that read StrategyId probably needs to switch to Strategy.PlacementMode, and those call sites still need a look. A test should place an asset through each strategy and assert that the event's Strategy is that same instance. It should also assert that its PlacementMode equals the expected type constant.